Writing a workspace tree in the versioned binary formats (9, 10 and 11) needs a way to emit the tree's node rows in exactly the order the reader consumes them: the root first, then each parent's children as one block, with parents taken in the order they were written. The rows must stream through the shared data buffer and flush to the file as it fills. The legacy writer and the updater also need common names for format versions 8 through 11, so a stored tree is written and upgraded under the same version numbers.

The versioned classes Version9, Version10 and Version11 each already know how to lay out a single node through their own WriteNode. What they lack is a routine that walks the whole tree and writes every node in the order ReadWorkspaceTree expects. The reader rebuilds the tree by taking the root, then the block of children of each parent in the order those parents appeared. A depth-first recursion is the obvious walk, but it would interleave grandchildren between siblings and break that order. So the walk has to be breadth-first.

The three versions differ in only two ways: which WriteNode they call, and whether the walker must make room before each node. Version9's node writer expects the caller to have reserved space, so I pass it 70 + 36 bytes to reserve. Version10 and Version11 check the buffer themselves inside WriteNode, so they pass 0. Three hand-copied loops would drift apart. I'd rather have one shared walker that takes the node writer as a parameter, with each version keeping a thin WriteTreeNodes that just forwards. The node writer takes a byte pointer and a ref offset, and Action/Func cannot express either. That calls for a small unsafe delegate type matching the existing WriteNode signatures. The pointer comes from a single fixed block around the whole loop, so the buffer is pinned once and not once per node.

For the walk itself, I collect the nodes into a list and iterate it by index while appending each node's Children. That yields breadth-first order without a separate queue, at the cost of holding one reference per node. That cost seems acceptable next to the tree already in memory. Children can be null for leaves, so the append must be guarded.

Flushing reuses NeedFlushDataToFile. That function returns true only when some bytes are already in the buffer and adding the needed size would exceed the buffer length. When it does, I write dataBuffer from 0 to dataOffset and reset the offset to 0. With a reservation of 0, it never triggers here, which is fine for Versions 10 and 11 because their WriteNode handles it. As the existing comment warns, a single record larger than the buffer still overruns it, because an empty buffer is never flushed first. Callers must keep sizing the buffer above their largest record. The walker returns the final offset rather than flushing the tail. Whoever calls WriteTreeNodes still needs a look, to confirm it writes out the remaining bytes and whatever follows the node rows.

On versions, the format code and the updater should refer to the same numbers by the same names. I add VERSION_08 as the newest legacy serialized version. VERSION_09, VERSION_10 and VERSION_11 are defined as aliases of INITIAL_UPGRADE_VERSION, REVISION_INFO_UPGRADE_VERSION and HASH_INFO_32_BYTES_VERSION rather than as fresh literals, so the two sets of names cannot disagree. CURRENT_VERSION stays 11. The legacy writer and updater code probably need updating to use these names, and that deserves checking across the project.

A test should round-trip a tree through each of versions 9, 10 and 11 and read it back with ReadWorkspaceTree. The tree should have several levels, uneven sibling counts and leaf nodes with null Children, and the test should compare the structure and node order. A second case should use a tree large enough relative to the buffer to force several flushes, including for Version9's reservation. That pins down that rows straddling a flush boundary survive intact. A single-node tree, just the root, is worth covering as the minimal edge.